When ShowShortText is called again while an earlier short message is still on screen, the earlier call's timer runs out and hides the goal text. The newer message then disappears early. Each new message should stay visible for its full three seconds.

Right now ShowShortText starts a new CoShowShortText coroutine on every call. Each one turns on GoalText, sets its text, waits three seconds and then deactivates it. All of these coroutines share the single GoalText object. If a second message arrives one second after the first, the first coroutine's wait ends two seconds later. It hides the text while the second message still has a second left. There is even a comment admitting this.

The fix is to remember the running coroutine in a field and stop it before starting the next one. That way only the newest call's timer can hide the text. I could keep a counter or timestamp and check it before hiding, but stopping the old coroutine is simpler and leaves no stale waits around. StopCoroutine on a coroutine that has already finished is harmless. Checking for null handles the first call.

A test should show two messages one to two seconds apart. It should confirm the second stays visible for a full three seconds after it is shown, and then hides.